When the map's info box is rebuilt, it can describe a different work of art than the art box it accompanies: it keeps whatever the previous info box held while being placed at the art box's gallery. The info box should always describe the artwork currently in the art box.

In both places where the info box is rebuilt, the code removes the old MyData.MyInfoBox from myMap and creates a new Infobox from MyData.MyInfoBox._MyWorkOfArt, which is the old box's artwork. The position, however, comes from MyData.MyArtBox._MyWorkOfArt.Gallery.Lat and Long. If the art box has moved on to another work, the new info box shows the previous artwork's details at the new gallery's location. The info box ends up taking its content from itself rather than from the art box it sits beside.

The fix is to build the Infobox from MyData.MyArtBox._MyWorkOfArt in both spots. That way content and location come from the same source, and the info box is rebuilt the same way the art box is, as the comment says it should be. This adds no new null risk, because MyArtBox is already dereferenced for the location on the next line. The constructor is still expected to set MyData.MyInfoBox before it is positioned and added. A test should switch the art box to a different work, trigger each rebuild path, and check that the rebuilt info box's _MyWorkOfArt matches the art box's.